Prompt templates that write placeholders with spaces inside the braces, such as "{{ CurrentFieldName }}", pass validation but reach the model unreplaced. Rendering should treat such a placeholder the same as "{{CurrentFieldName}}", so that any template validation accepts also renders correctly.

Today ReplacePlaceholders builds a StringBuilder and calls Replace with the exact string "{{" + key + "}}" for each entry in vars. The doc comment already admits the gap: validation tolerates whitespace inside the braces, but replacement does not. So "{{ A }}" survives into the rendered prompt. I want replacement to follow the same rule as validation. The simplest way is a per-key regex: \{\{, then \s*, then Regex.Escape(key), then \s*, then \}\}. Escaping the key matters because key names should match literally. I pass the value through a MatchEvaluator (m => kv.Value) and not as a replacement string. That way a "$" in a value is inserted as-is and is not read as a group reference. I leave the order of keys and the lack of value escaping as they are, and I update the comment to describe the new matching.

The render test should put both forms in one template, "{{CurrentFieldName}}" and "{{ CurrentFieldName }}". It should check that both become "认知" and that the rest of the user prompt is assembled unchanged.